When a legend box uses the VerticalColumnSpan layout, its entries are not arranged or scrolled the way a vertical legend should be. At the same time, HorizontalRowSpan legends are wrongly treated as vertical. Each layout should render with its own arrangement, so legends look and scroll correctly.

In the legend rendering code, the branch that handles vertically stacked legends checks whether `legendBox.m_layout` is `Vertical` or `HorizontalRowSpan`. That pairing looks wrong. `HorizontalRowSpan` is a horizontal layout, and the vertical counterpart of a spanning layout is `VerticalColumnSpan`. So a `VerticalColumnSpan` legend probably falls through to whatever path handles the horizontal case. Meanwhile, `HorizontalRowSpan` takes the vertical path, which reads both scroll bar values and sets up its offsets from there. The simplest fix is to swap `HorizontalRowSpan` for `VerticalColumnSpan` in that condition rather than restructure the branching.

I still need to check the other branch, to confirm it really handles `HorizontalRowSpan` and `Horizontal` together. I also need to check whether any sizing or scroll bar setup code has the same mix-up. A test should render each layout value and assert that entries are placed in the expected direction, including when the intensity-scale strip is shown.